The arrow-drawing debug helper in Debugging is hard to read. Its locals have names like AB, BB, NB, NN, OA, OB and lSharp, which say nothing about what each vector is: the tip, the unit direction, the perpendicular, the two head corners. I want those locals renamed so the geometry reads at a glance. The drawn output must stay exactly as it is.

The method computes the tip as position plus dir times length and normalizes the vector from start to tip. It takes the XY-plane perpendicular by swapping and negating components. It then places two head corners a fixed 3·√3 back along the direction and ArrowWidth (4) to each side, and draws the shaft ray plus two lines from the tip to those corners. The only problem is the naming. AB is just position plus zero, so I can drop it and use position directly. BB is the tip, NB the unit direction, NN the perpendicular, OA and OB the left and right corners, lSharp the head length. I'll rename these to tip, along, across, headLeft, headRight and headLength. I'll keep ArrowWidth as it is and keep the existing comments, which already describe the fixed head size and the dropped z component.

This is a pure rename, so the math and the draw calls stay identical. The existing edge case also stays: a zero dir or zero length still divides by a zero magnitude and yields NaN corners. I'm not fixing that here. The renamed locals are method-local, so no callers need changes. Because the endpoints passed to DrawRay and DrawLine for a given input should be unchanged, no new test is needed.